The sound-effects slider script keeps its dfSlider in a field called _progressBar, even though it is a slider and not a progress bar. The misleading name confuses readers. The field should be named for what it holds, with no change in behaviour.

Right now SoundEffectsControl finds the GameManager in Start. If it exists, the script grabs the dfSlider component and sets its Value from gManager.CameraAudio.SoundEffects. OnValueChanged copies the slider value back into SoundEffects. ResetValue sets the slider to 0.5f and then copies that value into SoundEffects. All of this goes through a field named _progressBar. The name is a leftover that describes the wrong kind of control. The same naming appears in the main-menu sound control and in CameraOptions, so I'm renaming the field to _slider in all three places to keep them consistent.

This is only a rename inside each class. The field is private, so no other code refers to it. Unity serialization doesn't store private non-serialized fields, so no scene data is affected either. The behaviour stays the same, including the existing risk that OnValueChanged or ResetValue runs when gManager was null and _slider was never assigned. A test only needs to confirm that Start, OnValueChanged and ResetValue still read and write SoundEffects exactly as before.